Under Mono, the TEF integration does not work with a manager whose exchange folders are set as Windows drive paths such as C:\tef_dial\req. The request file gets written, but the status and response files are then looked for somewhere else, so transactions and the "is the manager active" check wait for an answer that never comes. The request, response and status files should be found at the same place by every file operation, on Mono as on Windows, so the same folder settings work on both.

Right now EnviarSolicitacao and GerenciadorAtivo build the three file names by joining pathSolicitacao or pathResposta, a backslash and the file name. The result is a string like C:\tef_dial\req\file. On Windows that is an absolute path. Under Mono on Unix, "C:\..." has no leading slash, so it counts as relative. As I understand MONO_IOMAP, it rewrites the backslashes of a full path in every file operation, but for a relative path it only does so on writes. Writing the request therefore lands in one place, while the existence checks and reads of the status and response files, and probably the deletes in ApagarArquivo, look elsewhere. That mismatch is why the manager never seems to answer.

The simplest fix that keeps the folder settings unchanged is to pass the joined string through Path.GetFullPath before anything uses it. Under Mono the relative "C:\..." then becomes an absolute path rooted at the current directory, and the iomap treats it the same way for every operation. On Windows GetFullPath leaves an already absolute drive path as it is, so behaviour there should not change. I'll put this in one small static helper so both call sites share it. I'm not using Path.Combine, because with a backslash-bearing drive path on Unix it would not change the relative-versus-absolute problem. Any other place in the class that builds paths from these folders should be checked to see whether it needs the same helper.

A test should check two things. First, for a pathResposta like C:\tef_dial\resp, the status and response names the code polls resolve to the same file the writer creates. Second, on Windows the resulting paths are identical to the previous concatenation.